The duplicate-count detector fills the anomaly's ConfidenceScore from a helper named as if it computes a risk score. The name misleads readers about what the value means. The code should say plainly that the value is a confidence, matching the field it fills and the comment inside the helper.

In DuplicateCountDetector, ConfidenceScore is set from CalculateRiskScore(sequence.Count). That private helper's own comment says it measures confidence that this is a genuine anomaly, starting from a base of 0.50m and rising with the duplicate count. The word "risk" implies something else, a measure of how bad the event is, and severity already covers that through DetermineSeverity. A pure rename to CalculateConfidence fixes the naming without changing any value.

I'm keeping the method private and its signature the same, and I'm not touching the formula. The same naming shows up in InventoryDropDetector's helper and in the riskScore local in UnusualTimePatternDetector, so those get renamed too for consistency. The helper is private, so callers elsewhere shouldn't be affected, but I'll still search for other references. Existing tests on ConfidenceScore values should pass unchanged, which confirms that behaviour is preserved.